The garage has one car that is locked by time: it should open on its own once a set number of days has passed since the game was first launched. No test covers this, so a regression in the day count or in the garage buttons would go unnoticed. I want a test that checks the car stays locked just before the deadline and opens just after. I also want to drop assertions on incidental values, such as placeholder store prices and curve samples, that break on unrelated tweaks.

The garage tests cover coin unlocks and purchases but not the day-locked car at index `Assets.TimeCar`. Its state depends on the first-launch time stored under "secfirstlaunch", in seconds since 2010-01-01 UTC. That value is probably read when the game starts, so I need a real relaunch: write the stored time, save prefs, call `Harness.Restart`, load "Menu", re-enter the garage, and step `NextCar` to the day car with short waits between steps. I'll wrap this in a small helper that takes "seconds since first launch". The format has to match what the game parses; I write it with `ToString()`, which is worth a check against the parsing side.

To pin the boundary I use `Assets.TimeCarDays * 86400` with a 60-second margin on each side, not exact equality, so the test doesn't depend on inclusive versus exclusive comparison or on small clock drift. Just before the deadline, the car's `TimeToUnlock` is true, the lock-time panel shows, PLAY is hidden, and the saved "car" stays 1. Just after, PLAY shows, both the lock-time panel and the unlock button are hidden, and "car" becomes `Assets.TimeCar`. That last check shows that viewing an unlocked car selects it.

Separately, the IAP test asserts every product shows "$0.01", and a city test samples `TURN_CURVE_WHEEL` and `TURN_CURVE_TILT` at fixed points. Those pin tuning or store data, not behaviour, so I'll remove them. The purchase flow and the steering-rate checks stay as they are.